The gacha pull code stores values in one-use local variables, such as the coin canvas object and the stringified random number, before using them once. This clutters the logic. Inline them so the pull reads more directly, keeping coin deduction, display refresh and skin unlock behaviour exactly the same.

When the player has at least 100 coins, timer_on is false and pull_able is false, the pull takes 100 coins and finds "coin_canvas" into a local called ob. It sends "coin_text" to ob, sets timer_on, and rolls ran with UnityEngine.Random.Range(2, 9). It stores ran in data.skin_unlock, converts ran to a string called txt, and sets the "skin_00" + txt + "_unlock" PlayerPrefs key. Neither ob nor txt is used again, so both are noise. The same one-use-local pattern appears in the other scripts I'm tidying in this pass, and I'll treat them the same way.

I'll chain Find directly into SendMessage and concatenate ran into the key string. C# string concatenation calls ToString on the int, so the key is identical, "skin_002_unlock" through "skin_008_unlock". The null behaviour of Find is unchanged: a missing canvas still throws at the same call. A check should confirm that one pull still deducts 100 coins, refreshes the display, and unlocks exactly the key matching data.skin_unlock.